When a drawing is saved to XML and loaded back, the objects are restored, but the context does not get back its measurement unit or its page size. The width and height getters in the serializer also read the target's size wrongly. As a result, a label reopened from a file comes back with a missing or wrong unit and page size. Both should be written correctly and then applied to the context when the file is read back. The page size is always stored in millimetres.

In the serializer, the WorldWidth and WorldHeight getters index mvar_objTarget directly with a unit argument. They should read the context's WorldSize property in millimetres, which the comment already promises. WorldSize itself currently returns mvar_objWorldSize and ignores the unit passed in. The companion change makes it convert the hundredth-inch size through HIToWorld, so asking for Millimeters really yields millimetres. I am also tidying AllObjects(), which is a property, so its call parentheses go.

On load, XmlSerializer.Deserialize builds a fresh TorviTixSerializer and fills its private fields through the property setters: mvar_dblWorldWidth, mvar_dblWorldHeight, the unit, its symbol and mvar_dblWorldToHundredthInch. Nothing then hands those values to mvar_objTarget, so they are lost. Right after Deserialize returns, I call SetMeasurementUnit on the target with the restored unit, symbol and factor. Then I call SetWorldSize with the millimetre sizes converted to hundredths of an inch and divided by the target's own mvar_dblWorldToHundredthInch.

The order matters. The unit has to be set first, because the size conversion uses the factor the unit establishes. That holds for a Custom unit as well, where the factor comes from the file. If the factor were zero, as with an Undefined unit, the division would break, so that path needs a look. SetWorldSize also works on a context that is not yet active: it stores the world size and the hundredth-inch size, and the context resizes itself when it is attached to its control. A test should create a millimetre context of 100 x 50, round-trip it through XML, and check that the unit and WorldSize match.